In the traffic test scene, the controller's pursuing NPC boats are plain free rigidbodies floating at a fixed height. They do not ride the water the way they do in the game. The two sailing kinds carry no sails at all, so the sail trimming is never exercised. I want the pursuers to sit on the water's surface with the ship's kinematic body, as in play. I also want the sailing boats to have a jib and a mainsail that swing to the wind's lee side and change their look. Without this, traffic behaviour on waves and the trim logic go untested.

Today every NPC boat prefab except "BMB37Prefab" is built by BuildPursuer, which calls BuildNPCBoat. That gives each one a Rigidbody with mass 3000 and no gravity, a box collider and the rest. BuildPursuer then adds an AIAgent_FlockPursuit. Nothing places the hull on the water surface, and no boat has a TrimBehaviour or sail parts. So the sailing boats in the name list look and act like motor boats.

In the game, a pursuer's hull is carried by NPCShip, which makes its own kinematic body and keeps the boat on the waves. I plan to give BuildNPCBoat an optional onWater flag, defaulting to false. When it is set, the hull gets NPCShip in place of the hand-made Rigidbody. I would rather use a flag than a second builder, because everything else on the hull stays the same: collider, renderer, engine sound and the "EngineSpume" emitter. The default keeps the route boat on its free body without touching BuildRouteBoat's call. BuildPursuer passes true.

One thing I rely on is ordering. NPCShip is added before the agent, and I expect its Start to run first, so the body exists and is kinematic by the time the agent's Start looks for it. I still need to check how the host orders Start calls. The test asserts the body is kinematic, which at least shows the body ends up that way. The pursuers also lose the explicit mass and gravity settings, so whatever NPCShip sets is what counts now. That probably matters only for the agent's drag values, and it is worth a glance.

For the sailing kinds, the registration lambda picks a new builder when a name starts with "Segler". That builder starts from BuildPursuer, so it gets NPCShip and the agent, then adds the sails. It adds a child "Trim" carrying TrimBehaviour, plus "Vorsegel" and "Grosssegel" parts placed above the deck. Each sail gets a two-entry mesh array, [0] for port and [1] for starboard, and two material sets for the colour pick at Start. The two meshes per sail must be separate instances, or a check on which side was chosen cannot tell them apart; calling Box twice should give that. The sail parts also need a MeshFilter for TrimBehaviour to write into. I still need to confirm that Part provides one.

The test file's header comment should also mention the sailing boat among the controller's boats. Beyond that, the sailing boat only appears if the controller happens to pick a "Segler" name. The test has to find it among the NPCs' children by its TrimBehaviour, so the level setup must leave one there.

The test should load the level and find the TrimBehaviour under "NPCs". It takes its parent as the boat, asserts the body is kinematic, and disables the pursuit agent so the heading stays put. Then it sets a north wind through setWindValues(0, 5) and turns the boat to 45 degrees. After two steps, the hull should sit 10 above the water grid's height at its position, the trim's local yaw should be 315, and the mainsail should hold mesh [1]. Turned to 180, the trim should read 0 and the mainsail should switch to mesh [0]. No exceptions should be logged throughout.